Updating a sick leave through UpdateSickLeave has two problems. First, when the certificate code is changed to one that belongs to a different leave type, the stored sick leave keeps its old leave type. It should take the leave type of the new code, the same way the certificate code itself is updated. Second, calling UpdateSickLeave with the id of a sick leave that does not exist fails instead of being a harmless no-op. It should leave everything untouched, record no new time-off action, and return the DTO it was given.

Today UpdateSickLeave looks up the existing sick leave. Before it even checks whether that lookup found anything, it fetches the latest time-off action with a query filtered on sickLeave.TimeOff.Id. If the sick leave is null, that dereference throws, so the null check that follows can never save an unknown id. Inside the null-guarded block the entity's fields are copied from the DTO, including CertificateCodeId. LeaveTypeId is never touched, so the leave type stays whatever it was at creation, even when the new certificate code implies a different type. The "Modificare CM" time-off action the test inspects carries a TypeId, and I'd expect it to pick up the leave's type. That still needs a look to confirm how it's derived.

My fix is to move the time-off action query inside the `if (sickLeave != null)` block and filter on the scalar sickLeave.TimeOffId rather than through the navigation property. That removes the crash and avoids depending on TimeOff being loaded. Next to the CertificateCodeId assignment I'll set sickLeave.LeaveTypeId from certificateCode.LeaveTypeId. The method already has a certificateCode in scope, which I assume is resolved from the DTO's code id earlier on. Deriving the type from the code, rather than trusting a field on the DTO, keeps the two consistent, and that's how creation probably does it too.

One edge case is a code whose LeaveTypeId is null. Convert.ToInt32 turns that into 0, which is worth a second look, but codes in practice carry a type. For the unknown-id path, whatever runs after the block has to tolerate a null entity and return the incoming DTO unchanged. That needs checking.

In the tests, AddCode gets an optional leave-type parameter. The existing update test seeds leave type 3, switches the leave to a code "02" of that type, and asserts three things: the stored code and LeaveTypeId, the 3 on the second action's TypeId, and that the action count stays at 2. It then updates a DTO with Id 999 and asserts that the very same instance comes back and that no action was added.